The slot machine's spin loop has several problems. A late tap on the spin button just after a spin ends immediately starts another one. The spin duration ignores the game's spin-speed setting. Auto-spin keeps firing even when a blocking dialog is open. Winnings and experience are saved only after the level-up dialog is closed, so closing the app while that dialog is up loses the result. Each of these needs fixing.

Right now the Play coroutine deducts the bet, waits a flat SpinTime, evaluates the stops and pays out. On a level-up it then sits in the waiting loop until the dialog closes, and only after that calls UserManager.Instance.Save(). It then clears spinning and, if Autospinning is set, calls Spin() straight away. So the save depends on the player dismissing a dialog. The instant spinning goes false, the button accepts input again, which is why a late double-tap starts the next spin. The wait also ignores any speed setting.

I'm fetching GameStateMachine.Instance.Game once at the top and scaling the wait by game.SpinSpeedModifier. I'm moving the save to right after the win is applied and before the level-up branch. That way credits and exp persist even if the dialog never closes. After clearing spinning, I call game.LockSpinButton with a short 0.5 second constant. This blocks stray taps without holding back the spin logic itself.

For auto-spin, I ask GameLogic to handle any open blocking dialog. Its job there is probably to stop auto-spin, though I still need to check what WaitForBlockingDialog actually does. Then I re-check Autospinning before calling Spin(). Tests should check three things: the save happens before the level-up dialog resolves, a tap inside the lock window does not start a spin, and auto-spin does not continue while a dialog is open.